The serial projector search reports which port a projector answered on and its name, but not the baud rate it answered at. Callers then have to guess or retry the speed before they can connect. The hit notification should also carry the baud rate. Other problems show up on Linux and during longer searches. Port existence is checked with names that don't match the COMn naming used elsewhere. The animated search icon gets updated from the worker thread. Each connection attempt leaves its controller undisposed, so its manager slot is never freed.

Right now the hit event, HitSerialSearchDelegate and OnHitSerialSearch, carries two strings: the port and the projector name. The search loop works out the baud rate it is probing, and that value sits in m_strSearchBaud when f_RaiseOnHitSerialSearchCall runs. The loop knows it and then throws it away. So a subscriber that wants to connect right after a hit has nothing to say which speed worked. The simplest fix is to pass m_strSearchBaud along at the point where the hit is reported.

The hit travels through a chain. The loop calls f_RaiseOnHitSerialSearchCall. That call packs its arguments into a string array and invokes through RaiseOnHitSerialSearchDelegate. The invoke then reaches f_RaiseOnHitSerialSearch, which calls raise_OnHitSerialSearch, which fires the public event. Every link has to take a third string, and the array grows from two slots to three. If the array size and the delegate signature don't match, the marshalled invoke fails at run time rather than at compile time, so those two must change together. I could add a separate property or event for the baud rate, but it could drift out of step with the hit it belongs to. An extra argument keeps them tied together. The public delegate signature changes, so every event subscriber across the project has to be updated, and I still need to go find them.

Port existence is checked in f_SerialSearch by looking the port up in SerialPort.GetPortNames(). On Linux that returns device paths, not COMn names, so a COMn lookup never matches. PelviNexCtlPort.CComPortName.GetPortNames() probably gives back the COMn names that map to the real devices (COMn for /dev/ttyS(n-1)). Using it keeps the check consistent with how ports are named everywhere else. I should still confirm that this helper returns exactly the format strPort uses.

f_UpdateSearchImage changes the picture box, but it is called from the search loop, which runs on a worker thread. A plain InvokeRequired check followed by BeginInvoke back into the same method puts the update on the form's thread. BeginInvoke rather than Invoke means the search never waits on the UI and cannot deadlock if the form is busy. One side effect is that the interval counter m_intImageChangeIntervalCount then only changes on the UI thread, which is what I want.

In the connection attempt, pjcControl is disconnected but never disposed. Each try holds a slot in some manager, so a long search across many ports and speeds can probably run out of slots. Calling Dispose right after Disconnect frees the slot. I need to check that nothing uses pjcControl after that point in the same branch.

A test should check three things. First, a projector that answers at a given speed raises the event with the right port, name and baud string, and a hit found after stop still goes into the list without firing the event. Second, on Linux a COMn port that exists is accepted by f_SerialSearch. Third, repeated tries don't leave controllers holding manager slots, and the icon animates without any cross-thread exception.